Several game tests each carry their own hand-written code for reading a number from digit sprites and for counting the life icons still lit on the LifeHUD. The versions differ: some assume exactly two digits, and few skip a hidden leading digit. I want every test to read displayed numbers and remaining lives the same, correct way, so single-digit values and hidden tens digits are handled consistently.

In BallsCalculationTest, the local Number helper reads the ObjectSequence children and returns either the single digit or ten times the first plus the second. The round loop computes the left operand as 10 times leftCadruNumbers[0] plus leftCadruNumbers[1], ignoring whether the tens digit is active. The life check counts active children of game.lifeHUD directly. OperationCalc, CosmosAvoidMeteorit, WalkUnderwater, SmartPig, AvoidMeteorits, RocketControll, Briddge and AvoidPlanets repeat variants of the same logic, and SmartPig already has the most general form: skip inactive digits, then fold left to right with n * 10 + digit.

I'll put two static members on the shared Play class. Number takes an IEnumerable of ObjectSequence, skips the ones whose gameObject is not activeSelf, and folds the rest. Lives finds the scene's LifeHUD and counts active child transforms. Play needs a using for EduUtils.Visual. Folding handles any digit count, so the length-1 versus length-2 branch goes away, and a hidden tens digit gives a one-digit value, not a stale tens. Here I make Number a one-liner over Play.Number, use it for the left operand, and assert Play.Lives equals 2 after the wrong ball. The existing assertions on ball counts and lives should pass unchanged.